The card-list code that builds the displayed cards in the paginated card icon panel uses misleading local names. The filtered list is called "owned" even though it holds the filter result over every card in the Pokedex. In the unowned-group branch, the group's cards and the chosen representative are also called "owned", though the branch only runs for groups the player does not own. These names invite wrong edits. The variables should be renamed to match what they hold, with no change in what the panel shows.

The method that fills cardsToShow takes every card from Pokedex.GetInstance().GetCards(), runs it through the card filter, and stores the result in filteredOwnedCards. That list is not restricted to owned cards. It is the filter applied to the whole collection. It is then used twice. In the first pass, an owned card for a group is kept if the list contains it. In the second pass, for groups with no owned entry, the code fetches the group via getCardGroup into a variable named ownedCards and takes element zero as OwnedCard. Both names say "owned" in exactly the branch where the result is null, so the naming contradicts the condition guarding it.

I'm renaming filteredOwnedCards to filteredCards, ownedCards to cardGroup, and OwnedCard to firstCard. That last name also fits the existing comment that unowned groups show their first card. I'm keeping it a pure rename rather than restructuring the loops, for example by fetching GetCardGroupsOrder()[i] once or using a set for the Contains checks. Mixing those in would make any change in behavior harder to spot. The indexing of cardGroup[0], the TryGetValue calls, and the ordering of owned cards before unowned representatives all stay as they are. That includes whatever happens with an empty group.

All three names are locals inside this method, so I expect nothing outside it needs to change. I'll still search the file for any other references before finishing. A test, if one exists, should confirm that for a fixed filter and ownership state, cardsToShow has the same contents and order as before.